The solution does not build. In the call-home code, the step that applies server-sent certificate and deployment-target caps to an authorization assigns to the record's init-only properties after copying it. `EvaluateCached` passes a lowercase named argument that matches no record parameter and builds a result with only a verdict. The cached-evaluation parameters are probably named differently from what their callers pass. The SCEP renewal check also names a status type that no longer matches the certificate status enum. The build should succeed again with behaviour unchanged, so the licensing and SCEP work can be tested.

Right now the cap-applying helper makes a shallow copy with `auth with { }` and then sets `MaxCertificates` and `MaxDeploymentTargets` on the copy. `CallHomeAuthorization` is a positional record, so those properties are init-only and cannot be assigned once the copy exists. The intent is right: take each value from `Cap(...)` or keep the existing one, and leave the caller's instance alone. The fix is to move both assignments into the `with` initializer itself. The copy semantics stay the same, the caller's `auth` is still not modified, and the assignments become legal.

`EvaluateCached` has two more compile problems. It passes `authoritativeExpiresAt:` as a named argument, but the record parameter is `AuthoritativeExpiresAt`. Named arguments are case-sensitive, so neither return that uses it resolves. It also constructs `new CallHomeAuthorization(CallHomeVerdict.NotActivated)` and `new CallHomeAuthorization(CallHomeVerdict.Overdue)` with a single argument, but `AuthoritativeExpiresAt` has no default. I could write `null` at each of those sites. Giving the record parameter a default of `null` is cleaner and matches the optional parameters that already follow it, so I'm making that change in the record declaration and using the PascalCase name at the named-argument sites.

I'm also renaming the method's parameters to `cachedVerdictIsServerIssued`, `cachedVerdictCode`, `licenseExpiresAt`, `lastCheckUtc` and `nowUtc`. Callers probably already pass these names as named arguments, and that mismatch would be more build errors. Renaming here is cheaper than touching every call site. I still need to check each caller and test to confirm the names line up. The XML doc `param` tags and the summary's mention of the expiry bound have to follow the renames, or the doc-comment build warns about names that don't exist.

None of this should change what the method decides. With no cached grant it still returns `NotActivated` before looking at anything else. A revoked or suspended status is still refused. A missing expiry still returns `None` with a null expiry, whatever the cached status was. Past the expiry plus tolerance it returns `Overdue`. Inside the window it returns the mapped verdict with the expiry carried through. A `toleranceDays` of zero or less still falls back to `DefaultToleranceDays`. The comparison stays strictly greater-than, so the exact boundary instant still counts as inside the window. I'm not adjusting any of that.

Outside this file, the SCEP renewal path compares `cert.Status` against `IssuedCertificateStatus.Active`. The certificate's status type is probably `CertificateStatus`, so that comparison is another break, and I'll switch it to `CertificateStatus.Active`. The renewal rule itself is unchanged: only an active record is renewable that way. The default on `AuthoritativeExpiresAt` could affect other constructions of the record. Adding a default doesn't break existing positional calls, but I should look for any place that relied on the argument being required.

Tests should pin down a few things. The caller's authorization keeps its original caps after the helper returns a capped copy. When a cap is absent, the copy keeps the existing value. For `EvaluateCached`: no grant gives `NotActivated`; a null expiry gives `None` with a null `AuthoritativeExpiresAt`; a time just past expiry plus tolerance gives `Overdue`; the exact boundary returns the cached verdict with its expiry; and a non-positive tolerance behaves like the default. Every test should use the new parameter names as named arguments, so future drift fails at compile time.